A list box or radio group whose preset value is not among its items currently makes rendering throw. This happens when the value comes from an earlier list, or while a radio group's items are still loading. Such a value should be kept and the form should render normally. Separately, when a selection is cleared because its item became disabled or hidden, the parent should learn of it too.

Today `GetItemByValue` uses `Single`, so it throws whenever the value matches no item. `ListBoxSingleSelect` skips the check only while `Items` is empty, so a value missing from a loaded list still crashes. `RadioButtonSelect` has no such guard at all, so an empty, still-loading radio group with a preset value throws too. Both components also only reset their local `Value` when clearing a disabled or hidden choice. They never raise `ValueChanged`, so the parent keeps the stale value.

I could clear an unmatched value instead. But it may be legitimate, for example because items arrive later or the value came from an earlier list, so I keep it. I will switch to `SingleOrDefault` and clear only when an item is found and is disabled or hidden, then raise `ValueChanged`. If `T` can be a value type, the null check may need a closer look. The user-facing change handlers become awaited so that exceptions from the parent's handler surface, and `CheckboxSelect` gets the same treatment. The test renders a list box, a radio group and an itemless radio group with preset values. It asserts that the expected radio inputs render and that all three values are unchanged.